In the options form tests, three tests each repeat the same long expression to collect the labels on the left of the options form, one per page. One test uses it to pick the Synchronisation page, one to pick the RRI page, and one to find the currently selected label before painting it. The repetition makes the tests hard to read, and if the way those labels are found ever changes, every copy has to be fixed. I want the label lookup written once, with each test using it, and with no change to what the tests do or check.

Right now the tests find the group labels by taking the form's direct children with `form.Controls.Cast<Control>()`. From each child they gather the controls that are `OptionsGroupLabel`, using `SelectMany` with `OfType<OptionsGroupLabel>()`. That whole chain appears three times. It is followed by `First(l => l.Text == "Synchronisation")`, by `First` against the translated `Phrase.OptionsControlRRI` text, and by `First(l => l.Selected)` in the paint test. The search only goes one level below the form's direct children, so it quietly assumes the labels sit inside containers placed directly on the form. That assumption is exactly what is worth stating once rather than three times.

I'll add a private static helper near `Lookup`, with a short doc comment saying these are the labels down the left, one per page. It returns `IEnumerable<OptionsGroupLabel>`, which needs a `using System.Collections.Generic`. Each call site keeps its own filter. I considered having the helper take a label text and return the first match, since that would cover two callers. But the paint test filters on `Selected`, not on text, so returning the sequence keeps every caller expressive and the helper small. A recursive search through all nested controls would be sturdier against layout changes, but it would be a change in behaviour, and this is meant to be a pure refactor. I'll keep the one-level lookup as it is.

The helper returns a lazy query, so enumeration still happens at the `First` call, exactly as before. If no label matches, `First` still throws, so a missing page still fails the test in the same way. Nothing outside this test file depends on the expression. The existing tests are the check: they should still pass unchanged, still click the right pages, and still paint the selected label at a height of 1.